When the async disconnect fails, the socket is never closed and stays open. When an async send fails, the error is not handled and the exception escapes on the callback thread. Both callbacks should clean up and report failures the way the other callbacks already do.

Today DisconnectCB calls s.Close() inside the try, after EndDisconnect. If EndDisconnect throws a SocketException, we show the message box and skip the close, so the socket leaks. SendCB calls EndSend with no handling at all, so a reset peer crashes the callback thread. For the disconnect, I'm moving Close into a finally block so it runs whether EndDisconnect succeeds, throws SocketException, or throws ObjectDisposedException. Calling Close on a socket that is already disposed should be harmless. For SendCB I'm wrapping EndSend and catching SocketException, then showing a message box captioned "SendCB". That matches how DisconnectCB and ConnectCB already surface errors.

The tests need to cover both paths. After a normal send/receive round trip, the peer closes with linger set to zero so the connection resets. A second BeginSend should then raise the "SendCB" box. The existing box-finding loop can be factored into a helper shared with the ConnectCB test. The disconnect test should still confirm the socket is disposed afterward.